When a deleted order is rebuilt and every deleted item was already deleted in an earlier build, the order's write-off flag is forced to false. A write-off that was recorded before gets lost on later rebuilds. The order should keep the write-off result it already had.

In the deleted-order branch, the method handles the case where a cached order exists and none of the deleted items are newly deleted in this build. Right now it logs "withWriteOff=false" and returns false, because it assumes the order-level deletion alone is not a write-off. The problem shows up when an earlier build already concluded the order was a write-off. A later rebuild with nothing new deleted then flips that result to false, so the flag swings depending on how many times the order is rebuilt.

Since nothing changed in this build, the right answer is whatever the previous build decided. So I'll read cachedOrder.WithWriteOff. I compare it with == true, which suggests it is nullable, and in that case null maps to false. I'll log that value instead of the hard-coded false and update the comment to match. The paths for newly deleted items and for no cache stay as they are. A test should rebuild a deleted order whose cache has WithWriteOff true, then again with false and with null, with no newly deleted items, and check that the result is true, false and false.